Reading ONIX accessibility codes fails whenever the reference data is incomplete. If a list/code pair has no matching row in the accessibility label table, or a matching row has no group or rank, the import throws instead of producing the record. The same weakness appears in every ONIX helper that builds accessibility data. The availability id on market data also goes through a narrowing conversion it should not need. The wanted outcome: missing reference values come through as empty values, real values come through unchanged, and an import no longer stops over a gap in a lookup table.

Today each accessibility helper builds an ONIXAccessData by running several SingleOrDefault lookups against DescriptionPhysique_AccessLibelle and DescriptionPhysique_AccessGroupe. It forces each result for IdGroupe, IdLibelle, RangLibelle and RangGroupe through an explicit (int) cast. The selected columns are probably nullable, so when no row matches, or the column itself is null, SingleOrDefault yields null and the cast throws. One of the sibling helpers has a comment saying exactly this, and it notes that its Count check only guards the no-match case. The market data path does something similar: it casts the result of Liste54_65_Dispo(...)?.GetId() to byte? before storing it in IdDisponibilite.

I could add a null check before each cast, or fall back to zero. But zero is a plausible real id or rank, and a guard on every line only repeats what the type system already says. I would rather let the nullable lookup results flow straight into the target properties. That means ONIXAccessData's IdGroupe, IdLibelle, RangGroupe and RangLibelle probably have to become nullable ints, and IdDisponibilite has to accept whatever GetId returns. I need to confirm both property types and check every reader of these properties: code that does arithmetic, sorting or comparison on the ranks, and code that writes them to the database. The same removal of casts has to be applied in each helper, not just this one.

Then there are the edge cases. When no label row matches, IdGroupe ends up null. The group lookup then compares x.Id against null, finds nothing, and both LibelleGroupe and RangGroupe come out null, which is the intended empty result. The order still matters, because the group lookup reads IdGroupe, so that assignment has to stay before it. Several rows for the same list and code still make SingleOrDefault throw. That needs its own look. The comment in the sibling helper that describes the null cast throwing will be stale and should be updated.

A test should feed a code that has no row in the label table and check that the helper returns an object with null ids, ranks and labels instead of throwing. It should also cover a row whose group is missing, and check that a fully populated code yields the same values as before. For market data, a test should pin that the availability id from GetId is stored unchanged, and stays null when the availability code is not recognised.